The test harness for the VALVINO add-in cannot test features that show a folder picker, or dialogs of the add-in's own that need input before they close. It also still opens the old XML sample model by default instead of the .rvt project. I want the harness to answer folder dialogs from the same queue of paths as file dialogs, to let a test act on the add-in's next own dialog before it is answered, and to default to the .rvt model. That way tests of the Review, standards and command paths can run headless.

Today the timer loop in Harness checks each open dialog form. For file dialogs it dequeues a path from Files or cancels. Every other form is treated as a message box: it reads the private msgbox_text field or falls back to f.Text, records that in Dialogs, and sets DialogResult to Answer. So a FolderBrowserDialog gets answered as a message box with no path set. An add-in form that has a grid or a checklist closes before the test can set anything on it. The default model argument is also still "progetto.xml", while the new tests open "progetto.rvt" and "standard.rvt".

I'll detect a folder browser through the private "owner" field on the form. If the owner is a FolderBrowserDialog, I set SelectedPath from Files and answer OK, or cancel when the queue is empty. That keeps a single ordered queue for both kinds of picker, which is simpler than adding a second queue. For the add-in's own forms I add a one-shot OnDialog callback. It runs only when msgbox_text is null, so a real message box never triggers it. It is cleared before it runs, so a nested dialog opened inside it is not hooked again. The dialog text is still recorded and Answer is still applied afterwards. Tests should pin down three things: a folder path is returned in queue order, an empty queue cancels, and the hook fires once and never for message boxes.